The test that checks a Hue bridge error page which is not JSON gives no lights builds its own self-signed HTTPS certificate inline, with several lines of crypto setup. The other bridge tests probably need the same certificate too. Certificate creation should live in one shared place so these tests stay short and consistent, and each test does not carry its own copy.

Right now DeviceListing_AnErrorPageThatIsNotJson_GivesNoLights creates a nistP256 ECDsa key. It builds a CertificateRequest for CN=127.0.0.1 with SHA256 and self-signs it so it is valid from a day ago until a day ahead. Then it exports the result to PKCS#12 and reloads it through X509CertificateLoader.LoadPkcs12. It most likely does that round trip so Kestrel's UseHttps gets a certificate whose private key it can use. The test then starts a slim WebApplication that listens on loopback port 0. This setup is not specific to the test, and the fake bridge server in the HueBridge namespace probably needs exactly the same certificate.

I will call HueBridgeServer.MakeCertificate() here. That means importing HueBridge and dropping the System.Security.Cryptography import, which the test no longer needs. The helper has to keep the current behaviour: the CN, the validity window around now, and the PKCS#12 reload. The test must still bind a random port and serve HTTPS. Whether other tests should switch to the helper too still needs a look.